The product filter helper CompareProduct takes parameters named status, str1 and str2. Those names do not say which argument is the product field and which is the typed filter, so call sites are easy to get backwards. The parameter names should say what each argument means, with no change in behaviour.

CompareProduct is a small static helper used when filtering the grouped ProductCollection. It takes a running boolean and two strings. If the boolean is still false and the first string is non-null, it returns whether the first string, with spaces removed and uppercased, starts with the second string treated the same way. Otherwise it returns the boolean unchanged. The logic is sound, but with names like status, str1 and str2 a reader has to work out from the body that str1 is the product's text and str2 is the filter. Getting that backwards would flip the direction of StartsWith.

I'll rename the parameters to match, text and filter and leave the body alone, so the rename carries no risk. The local IsSame helper in the Products view does the same job, so it gets the same names to keep the two consistent. Callers pass arguments by position, which probably means no call site needs to change, but I still need to check for any named-argument calls. A test should confirm that "AB 12" matches the filter "ab1", that a null text returns match unchanged, and that a true match short-circuits the comparison.